The Grasshopper IFC components each give the list of entity handles, which is built during object construction and then passed to setData, a different local name: params_handle_table, m_cached_data, lineage. That makes the shared pattern harder to read and grep. It should have one consistent, descriptive name everywhere, with no change in behaviour.

In the space-type component, a List<int> named params_handle_table is created and passed into the IfcSpaceType constructor along with the model, name and st.Value. The same instance then goes to setData once GH_IFCSpaceType wraps the result. The site and space components use the same name. The door lining and panel components call it m_cached_data, which reads like a field even though it is a local. The curtain wall type component calls it lineage. None of these names says what the list holds, which is the ids of entities created while the object is built. I'm renaming it to entityIds in each place, and nothing else changes.

This has to stay a pure rename of a local. The single instance still goes to the constructor first and then to setData, as the comments about sharing one instance require. The curtain wall path that passes the list to both IfcMaterialLayerSet and IfcCurtainWallType must keep using one list too. Other components that use this pattern probably need the same rename, so I'll grep for the old names. A test only needs to confirm that setData still receives the same ids as before.